Several config descriptions no longer say what their settings actually do, so server owners get misled when they read them. Four need fixing. "Legendary finisher needs growth" never mentions how it interacts with the dormant-start option. "Protection marks" leaves out the mark that adds heat resistance. "Rune sockets" says only "rare and legendary" and gives no socket counts. "Mount stamina drain" claims to need Mounts, but it scales every saddled ride whether or not Mounts is on. Each description should match the real behaviour so admins can configure their servers without guessing.

These settings are bound through the pack's Bind and Range helpers. Each one carries a description string that ends up in the config file and any config manager, and those strings are the only documentation most server owners read. The four I am looking at have drifted from what the features do now. The text is all that is wrong; keys, defaults and ranges are fine.

The finisher text is the subtlest. Today it reads as if the finisher is either gated on growth or present from the start. But while "Legendaries start dormant" is on, the finisher opens with the special regardless of this flag. The new wording has to state that precedence and keep the old fallback: with both off, the finisher is there from the start. I am taking this precedence from how the growth code behaves, so I should still check LegendGrowth to confirm it before I commit the wording.

"Protection marks" now also covers a mark that adds to the armour's heat resistance, alongside the elemental ward, so the description names both. "Rune sockets" now reaches epic gear too, with one, two and three sockets by tier, so I spell that out rather than leave "rare and legendary". "Mount stamina drain" currently says "Needs Mounts", which is false. The scaling applies to every saddled ride, the game's own mounts included, whether Mounts is on or not. I phrase it the way the neighbouring "Fed mount stamina regen" already does, keep the "1 is the game's own, 0 rides for free" anchor, and drop the dependency note.

I could rename the keys or split the settings so each does one narrow thing. That would orphan existing config entries on servers, though, and the behaviour itself is intended, so correcting the prose is the right scope. I keep the house style: plain sentences, a "Needs X" note only where the dependency is real, and "This is a server setting." at the end.

Other binding files have the same kind of drift: crafting carts, the draw bar, Gravejarl damage, great tree nodes, the coin wallet, fists, and cooks. Those get corrected alongside this file so the whole set reads consistently.

Nothing here changes runtime logic, so there is little to unit-test. A check worth having is that the generated config shows these descriptions and that existing keys and defaults load unchanged. It is also worth checking by hand that mount stamina scaling really applies with Mounts off, so the text stays honest.